The loop that loads themes uses a counter variable named `ThemeCount`, which is the same name as the manager's `ThemeCount` property. That makes the loop hard to read and easy to misread. The variable should have a clear index-style name, and behavior should not change.

The loop walks from zero up to, but not including, `m_ThemeManager.ThemeCount`. Each index goes to `GetTheme`, and the resulting `ThemeXml` is disposed right after its fields are copied into a `ThemeItem`. The loop variable is called `ThemeCount`, so the condition reads `ThemeCount < m_ThemeManager.ThemeCount`. At a glance it looks like the code compares a count with itself, and the PascalCase name also breaks the usual camelCase convention for locals. I'll rename it to `themeIndex`, which says what it holds: the position of the theme being read.

This is a pure rename of a local variable. The bounds, the `using` disposal and the `ThemeItem` construction all stay as they are. The variable is scoped to the loop, so nothing outside the loop refers to it and nothing else needs to change. No new test is needed. Any existing check that the loaded themes come back complete and in order should still pass.